The installer's version-compare helper no longer fits the reworked installation model. The product version property now uses the Datarios name, and the old "Complete" installation type is gone. Client, Server and every combined installation type should still get the right version comparison.

Right now the helper switches on `installation.TypeOfInstallation`. Client goes to `ClientVersionCompare`, Server goes to `ServerVersionCompare`, and both `TypeOfInstallationEnum.Complete` and `default` go to `CompleteVersionCompare`. Every branch reads `installation.LandarioVersion`. Elsewhere the enum is being reshaped, and the combined installs are now `Typical` and `Hybrid`. So `Complete` probably no longer exists, and the version property is probably being renamed to `DatariosVersion`. Either change alone would stop this file from compiling.

I'll drop the `Complete` label and leave `default` to catch every combined install. I won't list `Typical` and `Hybrid` by name, because `default` already did the same work for `Complete`, and any future combined type will still get the full comparison. An unexpected value also lands there, as it does today. All three calls switch to `DatariosVersion`, and the `out error` handling stays the same. A test should map each enum value to the compare method it triggers. It should also check that Typical and Hybrid compare the client, notification and service versions.